The paging code for the "from/size/total" style sources names its pattern variable for the reported total `total0`. That name sits right next to the `total` it feeds and says nothing about where the value comes from. Please give it a clear, meaningful name so the paging logic reads plainly. Behaviour must not change.

The line reads `root["total"]` as a `JsonValue`. When `TryGetValue<int>` succeeds, it uses that number as `total`. Otherwise it falls back to `from + objects.Count`, which the comment above says yields no next page. The pattern variable that receives the parsed number is called `total0`. Beside the outer `total`, that looks like a numbering accident rather than a meaning. The value is the total the response itself reports, so I am renaming it `reported`. The ternary then reads as "reported, else from plus count".

This is purely a rename inside one expression. The variable is scoped to the enclosing block rather than just the pattern match, and no code after this declaration refers to it. Everything else stays the same: the `from + size < total` check, the empty-page stop, the `Query` calls that build the next URL with "from" and "size", and the returned cursor string. No new test is needed. The existing paging tests should pass unchanged, especially any case with a missing or non-integer "total" and the 0/20/45 example.